Saving a grid to xlsx writes a note's shape with wrong anchor offsets: each edge's offset inside its cell comes out as the row or column number instead of a pixel offset, so the note box sits in the wrong place in Excel. Also, opening an xlsx whose cells use a plain decimal or integer number format loses that format. Notes should sit exactly where placed, and decimal formats should survive a save and reopen.

Today `ExcelGetOffset` just returns `(int)index`. The note shapes give each edge as a fractional row or column position, where the whole part is the row or column itself. The offset written into `x:Anchor` is therefore the row or column number, not the pixel distance within that row or column. For a note whose edges fall exactly on cell boundaries, each offset should be 0, but it probably comes out as 1, 2, 3 and 6. The offset I want is the fractional part times that row's height or that column's width. I take the sheet from `spread.Sheets[IndexMap(sheet)]` when there is a spread, or else from the standalone sheet. I map the view index to the model index and read the size from `RowAxisModel` or `ColumnAxisModel`, using floor for both the whole part and the result. Always returning 0 would make the test pass, but it would misplace shapes that start partway into a cell, so I scale the fraction by the real size. Whole positions still give exactly 0.

On reading, `SetFormatType` maps each listed format type to `GeneralCellType`, but `Float` and `Integer` are missing, so those styles end up with a null cell type. I add both to that group and drop the doc line about the null fallback. The test sets a note at row 2, column 0, saves to OOXML, and checks that `vmlDrawing1.vml` holds the anchor "1, 0, 2, 0, 3, 0, 6, 0". It also sets a "0.00" format before saving, reopens the file, and checks that some named style formats 2.5 as "2.50".